When a sound definition leaves out its volume or speed, it does not get the documented default of {1.0, 1.0}. Sounds such as the creative mode's refusal error sound can then play wrongly or never finish. Omitted values should behave as documented, so every non-looping sound ends.

Today VolumeRange and SpeedRange are plain auto-properties with no initializer. Both are marked [Serial(Optional = true)], so a definition that omits "Volume" or "Speed" leaves them at the type's default. That is probably a zero range, or null if Range<float> is a class, not the {1.0, 1.0} the doc comments promise. A zero speed could stall playback, or throw ArgumentOutOfRange on some platforms as the comment warns. That fits a refusal sound that never ends.

The simplest fix is to give both properties an initializer of 1f. This relies on the float-to-Range<float> conversion that the assignment needs, so I should confirm that conversion builds the {1, 1} range. A constructor or a clamp at playback time would also work. The initializer keeps the default next to the doc comment and applies however the object is made, whether by the serializer or in code. The test should place refused parts in live building, then poll App.Audio.GetAllSoundInstances until no non-looping instance is left, and fail if one never ends.